In RadarTargetDispatcher, the dispatch setup uses single-letter locals (t, p, pt) that hide what they hold. A helper called RandomPosGet returns nothing and instead moves the missile to a random start point, so its name suggests a getter. I want these names to say what the code does, with behaviour left exactly as it is. The aim is that readers stop misreading the launch path.

Right now the dispatch routine calls DispatchInit with the target's position and resets mTime. It then takes t from TargetPosGet, p from mAgentSteer.position, and pt as their difference. It uses pt's magnitude divided by speedMax for the estimated travel time. It seeds the velocity along pt's direction, scaled by mSteerForcemax, so the first frames don't curve from rest. DispatchInit calls RandomPosGet(targetPos), then clears forces and the reached flag. That helper is void and repositions the agent, so "Get" is misleading; the comment there even says it moves the missile to its start point. I'll rename it StartPosRandomize, and t/p/pt become targetPos, pos and toTarget.

This is a pure rename, so the arithmetic, the print and the SteerSeekTarget assignment stay the same. I'll switch to the new name at both the call site and the definition. Other callers of RandomPosGet may exist elsewhere in the project and still need a search before I remove the old name. No new test logic is needed; an existing dispatch check should show the same estimated time and starting velocity as before.